Player 3's hit reactions react to the wrong player's state. If another player's animation is already in a hit state, player 3 can miss a hit, and a second hit can restart while player 3 is already playing it. Each player's hit reactions should depend only on that player's own animation state.

In LifeP3, the checks on ContactAnim1 and ContactAnim2 decide whether to start hit animation 11 or 12. They guard on PlayerAnimations.AnimationEstado, but then they set Player3Animations.AnimationEstado. So the "not already in this state" test reads one animation controller and the write goes to another. Player 3's reaction ends up tied to whatever PlayerAnimations holds. This probably comes from copying code from another player's life script without fixing the name. The fix is to read Player3Animations.AnimationEstado in both conditions, so the read matches the write. The PlayAudioOneTime latch, which MyAnim clears later, stays as it is.

I should still check whether other checks in this file, or in the other LifeP scripts, mix up controllers the same way. A test should confirm that player 3 takes a hit while another player is in state 11 or 12. It should also confirm that player 3 does not restart a hit it is already playing.